Map search misbehaves in some situations. Under a locale that writes decimal commas, the coordinates sent to the items API and the ones read back come out wrong. Search text containing characters such as '#' gets mangled on the way to the API. When the API cannot be reached, the failure escapes instead of simply ending the search. Searches should work the same regardless of locale and text, and a failed request should finish quietly with no results.

The view model builds the request with String.Format and no culture, and drops Query.Text straight into the query string. On a culture whose decimal separator is a comma, latitude, longitude and radius are written with commas. Convert.ToDouble then parses the reply's Latitude and Longitude with the current culture, which probably misreads the dot as a group separator. A '#' in the text starts a URL fragment, so the rest of the text and all the coordinates probably never reach the API. The catch block rethrows from an async void method, so nothing in the caller can handle it.

I format and parse with the invariant culture, escape the text with Uri.EscapeDataString, and let the catch end the search quietly, keeping whatever results were already read. EscapeDataString throws on null, so MapQuery's text needs to start as an empty string rather than null. The tests should switch CurrentCulture to a comma-decimal culture whose group separator is a dot, then check that the existing radius search still returns the right titles and exact coordinates. A search for "pier #59" should still find Pike Place Market, which shows the whole text arrives. Disposing the server and searching again should leave QueryComplete true and the results empty.